In the ZWCAD connection dialog, if the user clicks Cancelar or closes the window while a connection is still in progress, the attempt keeps running in the background. When it finishes, it either applies the new session to the plugin anyway or pops up a connection-error message over a dialog that is already gone. A cancelled or closed dialog should have no effect. A connection that finishes late must not replace the session, and a failure that arrives after cancelling must not show an error to the user.

Today the Cancelar button sets DialogResult to Cancel and calls Close(). AoConectar carries on regardless. It disables _conectar, shows "Conectando a ...", and then does its work: opening the connection, fetching datasets and computing PerfilAcesso.Calcular. After that it calls PluginApp.AplicarSessao unconditionally. If an exception is thrown, the catch block sets the status label red and calls Mensagem.Mostrar with the error. The handler probably awaits its network calls, so the form stays responsive and the user can cancel or close it partway through. Nothing tells the continuation that this happened, so a late success still swaps in the new session and a late failure still shows an error box owned by a closed form.

I'll keep a _cancelado field on the form. The Cancelar click handler sets it, and so does a FormClosed handler, which covers the title-bar X, Escape through CancelButton, and any other way the form goes away. AoConectar resets it to false at the start of each attempt, so a previous cancel doesn't poison a retry. I check it right before AplicarSessao, since that is the one step with lasting effects, and at the top of the catch block so no message or status update touches a closed form. I'm not trying to abort the requests themselves with a cancellation token. The calls inside the try would all need to support one, and dropping the result is enough to keep state consistent.

Edge cases: the early-return paths and any finally block still need a look to confirm nothing else touches disposed controls. Work done before the check, such as opening a new connection, still happens, so that resource may need disposing later. Tests should cancel mid-connect and assert that the session is unchanged and no error dialog appears. A second test should check that connecting again after a cancel still applies the session.